Three bugs in the jobs and company simulation. First, any title containing "SVP" or "EVP" gets the plain VP rank, so senior and executive vice presidents can never be told apart from ordinary VPs. Second, a generated company's stock ticker keeps the case of the company name's letters instead of coming out upper-case. Third, the yearly company update computes a company's value from last year's shares and price, so value always trails a year behind. Rank, ticker and value should each reflect the current, correct data.

In getInternalRank the else-if chain tests Contains("VP") before Contains("SVP") and Contains("EVP"). Both of those strings contain "VP", so the first match wins and they get rank 4. The branches for ranks 5 and 6 are unreachable through a title. Reordering the checks so SVP and EVP come before VP fixes this without touching the string tests or the rank numbers. The Director, CEO and other branches keep their positions, so their ranks don't change. The doc comment has to be rewritten, because it currently describes the bug.

For the ticker, the code calls _company.stockTicker.ToUpper() and throws away the result. Strings are immutable, so that call does nothing. Assigning the result back to stockTicker is the fix. I'll reword the comment above it too.

In the yearly update, _temp is a copy that gets new sharesOutstanding and sharePrice, but value is read from companies[i]. That entry still holds the old figures until _temp is written back. Computing from _temp's own fields gives this year's value. I keep the (int) cast on sharePrice as it is. The write-back to companies[i] after the block stays where it is.

Tests should pin down three things. A title with "SVP" should rank 5 and one with "EVP" should rank 6, while a plain VP stays at 4. A generated ticker should be all upper case. After a yearly update, value should equal the updated shares times the truncated updated price.